Remove the unnecessary `(string?)` casts when building the report rows and the dashboard card headers. They clutter the code and probably trigger redundant-cast warnings. The resulting lists must keep their `string?` element types, and report and dashboard output must stay exactly the same.

In the report-building code, `Satirlar` turns each record into a row of cell texts. For every column it calls `HucreMetni(a, r)` and casts the result to `(string?)` before `ToList`. The dashboard does the same when filling `kart.Basliklar` from `a.Etiket`. Both casts look redundant. The `Satirlar` lambda already casts the inner list to `IReadOnlyList<string?>`, so `HucreMetni` probably already returns a nullable string. For the headers, the collection expression takes its element type from `kart.Basliklar`. I should confirm both return types, because if either is non-nullable the cast might still affect inference.

I'm dropping the casts rather than adding explicit generic arguments to `Select`, since the types flow through without them. Nothing else changes: the `ToplamSatiri` logic and the `Kayitlar` assignment stay as they are. There's no behavioural change to test. A clean build with no new nullability or variance warnings, plus the existing report and dashboard tests still passing, is enough.